When a JSON service answers with HTTP 404, the invoker should report a "not found" result. Callers would then see error id 430, the same code the service itself uses for a missing item, and not the generic failure a 500 gets. Multipart content should also accept a file part with no file name, written as a plain named part, and a part with no name at all, without failing.

The test echo server today only tells "fail", a 200 with an error body carrying errorId 430, apart from "crash", a 500 that the invoker turns into FeedbackErrors.ServiceError. Anything else comes back as a 200 echo. A plain 404 is not covered. It probably falls into the same non-success branch as the 500 and becomes ServiceError, which hides the more useful "missing" meaning. I want the status mapping in the invoker to treat 404 as 430, so callers can tell a missing resource from a broken service without parsing bodies. I'll map the status code to a Feedback error id instead of giving 404 its own exception path, so the result stays in the Feedback shape the rest of the code relies on. The test adds a "gone" route returning 404 with a non-JSON body and asserts that ErrorId is 430. The crash assertion stays in place, so 500 still has to give ServiceError.

On the ContentBuilder side, AddFile with a null file name should still write a form-data part whose header ends at name="f", directly followed by a blank line and the bytes "hi". So no filename attribute may appear. A null name together with empty content also must not throw while the content is built. The test reads the built multipart as a string and checks for that exact header-to-body sequence. That catches both a stray filename attribute and a crash on the null case.